The phone-interface data access methods that return query results as DataTables get their empty result table through a helper, InstanceHolder034.Create(). That name says nothing about what it produces, so anyone reading GetAllCustomerGps, GetOneUserSignData or the sign-list queries has to go and look up the helper just to see that it hands back a blank table to be filled. I want these methods to plainly construct the empty DataTable they pass to the query fillers, so the code can be read on its own. Results and method signatures must stay the same.

Every query method in this class ends the same way. It builds a SQL string from StringResources fragments, gets a helper through DtHelper.GetWebSQLHelper for the model's database name, and hands that, the formatted SQL and InstanceHolder034.Create() to QueryTableFiller.Invoke, then returns what comes back. GetOneUserSignData also fetches a count through GetSingle first, and that part needs no change. The third argument is clearly the DataTable that receives the rows, but the helper's name hides that, and the indirection adds nothing here.

My plan is to pass new DataTable() directly and add a using System.Data directive so the short type name resolves. The file already refers to global::System.Data.DataTable in full in its signatures. I could write the call out the same fully qualified way and skip the directive, but the short form matches how the sibling files write it, and those are getting the same treatment. I'll leave the signatures' global:: qualifications alone to keep the change small. I'm also not renaming the other oddly named helpers, such as QueryTableFiller, ObjectTextFormatter and SingleArgFormatter, because that goes beyond this cleanup.

The main thing to check is that InstanceHolder034.Create() really returns a fresh, empty DataTable on every call and never a cached or pre-shaped one. If it shared an instance or set columns, a table name or a locale, swapping it for a plain constructor would change behaviour. I need to read its body before committing to this. I also need to confirm that nothing else in the project still calls it before deciding whether the helper can go. The same swap has to happen in the other PhoneInterface files that use it with QueryTableFiller.Query and FillTable and with ExecuteSqlForDataTable. One spot there assigns it as a cell value in a nested-table column, and the same reasoning holds for that.

A useful test runs one of these methods, for example GetAllCustomerGps, against a known database and confirms that the returned table's columns and rows match what came back before. It should also cover a query that matches no rows, so the method still returns an empty, non-null DataTable. Beyond that, a clean build of the project is the main check that no reference to the old helper is left.